The receipts data layer has no way to pull the beginning inventory entries for a reporting period, so screens that need them have nothing to call. Material inspection screens also have no inspection-named way to load or save a record, and nothing records an inventory movement (item code, quantity and inventory data) in the tracking log. I want these operations available in the receipts data layer, following the same conventions as its existing reads and saves. That lets the inventory and inspection features be built and keeps an audit of stock movements.

Today the receipts data-access class has a single-item read (GetItem), a Save that goes through Helpers.SetSaveParameters, and record mappers, including FillReceiptsInventoryDataRecord and a monitoring mapper. The monitoring mapper puts receiving_id into mId, while the inspection mapper puts it into mReceivingId. The stored procedures for beginning entries and tracking logs are not called anywhere in this class, so the features that need them have nothing to sit on.

For beginning entries I plan to call syBa_GetListBeginningEntry with @start_date and @end_date taken from the criteria, and map each row with FillReceiptsInventoryDataRecord, one item per row. I want the result to be an empty collection when nothing matches, never null. I pass both dates every time rather than only when they are set, because a period query without bounds makes no sense. Whether the criteria fields can hold an unset value, and what the procedure then does, still needs a look. I also need to check that FillReceiptsInventoryDataRecord reads only columns this procedure returns.

For material inspection, a material inspection is the same Receipts record, so I will add named wrappers that delegate to GetItem and Save instead of writing new procedures. That keeps one load path and one save path, so their behaviour cannot drift apart. Callers need to remember the mId caveat: an object from GetItem is not interchangeable with one from the monitoring list.

The tracking log save follows the shape of the existing Save. It calls syBa_spInventoryTrackingLogsInsertUpdateSingleItem with @code, @quantity as a decimal and @inventory_data, applies the standard save parameters, and throws DBConcurrencyException when no rows are affected. It returns the id from Helpers.GetBusinessBaseId. The two stored procedures must exist in the database, and that needs checking before this goes in.

Tests should check that the beginning-entry list returns one item per row and is empty for a period with no entries. The inspection wrappers should behave exactly like GetItem and Save. The tracking log should return the new id and throw the concurrency exception when the procedure affects zero rows.